The pricing extension's tests never check documents that share a reference number but differ in type. An AR credit memo numbered like an existing invoice, or a quote numbered like a sales order, could pull in or overwrite the other document's lines and adjustments, and nothing would catch it. Price preview is also untested when pricing settings are missing or the document has no line. I want coverage that proves each document keeps only its own type's lines, adjustments and pricing, and that preview quietly does nothing in those empty cases.

The existing tests cover recalculation, the hybrid pricing mode, diagnostics and invoice adjustments, but every document in them has a unique number. AR documents are keyed by DocType plus RefNbr and sales orders by OrderType plus OrderNbr. If any lookup in the extension matches on the number alone, probably when it gathers lines for the pricing call, reads stored adjustments, or carries order pricing onto invoice lines, the bug would never show up in the current suite. I want tests that set up those collisions on purpose.

For recalculation I save an INV invoice AR000001 with the existing Invoice helper. Then I open a fresh ARInvoiceEntry and insert a CRM document with the same RefNbr, one line, and press recalculateDiscountsAction. I record the ServiceHost.Calls count before pressing, then check that exactly one new call happened: a POST to /api/RPMPrice for company IXR1 with one line in and one line out. If the invoice's lines leaked in, the line count would be higher. After that I reopen the INV document and check that its adjustments are still "INV Freight" and "INV Rebate Accrual". This catches the second way the bug could show up: the CRM recalculation rewriting or deleting the invoice's adjustment rows.

For the sales-invoice path I first save a QT quote SO000001 for inventory item 2. Then the Order helper creates the real SO order, presumably with the same number, and I invoice "SO","SO000001" through SOInvoiceEntry.InvoiceOrder. The ARTran should carry the SO order's modified unit price of 10.75 and the SO order's Freight 1.25 and Rebate Accrual 0.50 adjustments. If the quote's data were picked up, either value would differ. I still need to confirm that the 10.75 matches what Order(1, 12) produces in the existing tests and does not depend on the QT line.

Price preview gets a theory across ARInvoiceEntry, SOInvoiceEntry and SOOrderEntry, since the quantity field is Qty on the first two and OrderQty on sales orders. Each run covers two empty cases on the same screen. First I press RPMPricePreview with a line but before Settings() has been called. Then I configure settings and press it again on a new document with only a header. Both presses should do nothing: no "[RPMPricePreview] error" in Output, and Host.Redirected stays null, so no redirect to a preview screen. I am asserting the lack of an error and a redirect rather than a specific warning text, because the wording shouldn't be fixed by the test.

These are test-only additions that use existing helpers: Settings, Invoice, Order, Adjustments, Line, Ext and V. If any of them fail, the fix belongs in the extension's key handling, not in the tests. The tests should pin exact call counts, exact prices and the adjustments' types and names, so a partial fix can't slip through.